The narrator stays silent when the player moves an item between their inventory and the courier box. It should cut in with the "item_stashed" line when an item goes into the box and the "item_unstashed" line when it comes back out. The matching caption should be shown too, so stashing gets the same spoken feedback as other events.

The narrator already reacts to some events, such as deaths; the existing test expects "death_gun" and "death_early" in stateQueue. Nothing probably fires when the courier box's contents change. The hook that lets Container.AddItem on the courier box tell the narrator still needs a look. So does the hook that notices the same item moving back into the player's inventory. I want both directions to cut in immediately and become playingState, not just join the queue. The caption display should carry the line's text. Picking up an item from the world into the inventory should not count as unstashing.

The test starts the level and builds a narrator with the two lines. It adds a Lockpick to the player's inventory and runs two frames. It checks that playingState is still empty, so an ordinary pickup stays silent. Then it moves the pick into Globals' courierBox with AddItem(pick, true) and expects "item_stashed" after one frame. Next it moves the pick back into the inventory and expects "item_unstashed" after one frame, with captionsDisplay reading "Back.".